The Assa Abloy door service router manager does not fully implement the access-control integration contract. It is missing pause and resume, the reader-mode change that takes a numeric point ID, and holiday updates. It also has no handling for reboot, holiday removal, audit-trail and card-format requests. Each of these should have defined behaviour. Operations the router cannot perform should be logged clearly rather than left unhandled. The file also carries using directives it no longer needs and should drop them.

The manager class already has its running state, a string-keyed ChangeReaderMode, and subtractive schedule handling through AddOrModifySubtractiveSchedule. It lacks overrides for several members of the base access-control contract. Pause and Resume map naturally onto the existing active flag. The ushort-point ChangeReaderMode overload can forward to the string-keyed version by converting the point ID, so the reader-mode logic stays in one place. Holidays are the interesting one. The router has no separate holiday command in this design. Holidays for a holiday group are expressed as subtractive schedules. So AddOrModifyHoliday converts the list through a static helper on the version 8 controller and hands the result to AddOrModifySubtractiveSchedule. The holiday group number is not passed along, so the conversion must carry whatever group information the schedules need. I should check that.

The door service router has no reboot, holiday-delete, audit-trail or card-format command. I could throw NotSupportedException, but callers probably invoke these generically across controller types, and a throw would break them. Logging at DebugBasic with a reason is less disruptive. The reasons are: events arrive through the router's newEvent callbacks, card formats come from the card format file named by DSR_CARD_FORMAT, and removing a holiday means resending the remaining holidays through AddOrModifyHoliday.

The IS2000AddIn.AccessControl, IS2000Common.Client and IS2000Common.Database usings appear unused and can go. The build will confirm that. Tests should check three things. First, Pause and Resume toggle the active flag. Second, the ushort ChangeReaderMode reaches the string overload with the same point. Third, AddOrModifyHoliday produces subtractive schedules for the given holidays. The unsupported calls should log and return without throwing.